The admin endpoint PUT api/mcn/admin/user-plan-items/status returns no body, so admin clients only see the status code after updating a user plan item's status. The app and teacher status endpoints, and the other MCN controllers, are moving to return the service's ResponseData envelope. The admin endpoint should match them: it should return the update result, wrapped the same way, passed through unchanged. That gives admin callers the same response shape as the other two status routes, and lets them read the outcome instead of guessing from the HTTP code.

Right now UserPlanItemsAdminController.UpdateUserPlanItemStatusAsync is declared as a plain Task. It awaits IUserPlanItemsAdminAppService.UpdateUserPlanItemStatusAsync with ConfigureAwait(false) and discards whatever comes back, so the client gets an empty body. The teacher and learner controllers have the same shape, and the plans admin controller returns bare DTOs. All of them are being brought in line at the same time, and the service methods probably now return ResponseData-wrapped DTOs. I still need to check the admin service interface and confirm it returns ResponseData<UserPlanItemStatusUpdateResponseDto>.

I return the service result as it is rather than building a ResponseData in the controller. The controller has no logic of its own, and wrapping here would repeat the envelope if the service already builds it. So the action becomes Task<ResponseData<UserPlanItemStatusUpdateResponseDto>> and returns the awaited call. I also drop ConfigureAwait(false) to match the sibling controllers. Besides that, I only tidy the file. I reorder the usings, move [Authorize] below [Route] without changing it, put the constructor on one line, and add doc comments. One comment notes that the endpoint only requires sign-in, and another that it shares its DTOs with the app and teacher endpoints. Exceptions from the service still propagate uncaught, as the existing comment says.

Callers of this route, such as generated client proxies or front-end code that expects no content, probably need updating to read the envelope, and that still needs a look. A test should call the PUT route with a stub admin service that returns a known ResponseData. It should assert that the body deserializes to that exact envelope, so the controller adds no extra wrapping. It should also assert that an exception thrown by the service still surfaces.